The referral section view model no longer builds against the current shared enums. The names it uses for the collapsed state and the section validation state no longer match the defined members. It should compile again with the same behaviour: sections start collapsed, the toggle flips them, and validation marks each section correctly. Other view models that share these enums need the same alignment.

The section view model starts with `_collapsedState` set to `CollapsedState.Collapsed`. `ToggleCollapsed` flips between `Collapsed` and `Expanded`. The validation routine sets `ReferralSectionState` as follows: `Invalid` when any required question fails `Validate()`, `Valid` when every required question passes, and `NotRequired` when the section has no required questions. The enums now appear to define `Closed`/`Open` and `Required`/`Completed`/`Optional` instead. The old references probably no longer resolve. I'll rename the references rather than add aliases to the enums. Aliases would leave two names for each value, and other view models already move to the new names. For example, the insights view model starts `Open` and toggles on `Closed`.

The mapping has to keep the same meaning. Failing required questions map to `Required`, passing ones to `Completed`, and sections with no required questions to `Optional`. Sections still start `Closed`. The AI-fill code now filters on `Required` or `Optional`, so only `Completed` sections are skipped. That filter depends on this mapping being right. Tests should check three things: the state for each of the three validation cases, that a new section starts `Closed`, and that toggling goes `Closed`→`Open`→`Closed`. Any XAML converters or triggers that use the old member names still need a look.